When the crane starts bobbing, it can drift away from where it was placed horizontally, because only its height should change. Also, a dropped block with no direction never flies to the right and sometimes gets no sideways push at all. Both should behave sensibly.

In the initialisation that records defaultCraneHeight, the bobble targets endHeight, topHeight and bottomHeight are never seeded. They are probably Vector3 values whose y is set later while x and z stay zero. Lerping toward them would then pull the crane toward the origin. I set all three to transform.position at startup so the bobble keeps the crane's x and z and only y changes. A test should check that x and z stay put while the crane bobs.

For the dropped block, Random.Range(-1, 1) with integer arguments excludes the upper bound. It therefore returns only -1 or 0, so an explosion with a zero block.direction either goes left or has no horizontal bias. Switching to float bounds would give arbitrarily small magnitudes, which is also weak. Instead I choose between -1 and 1 with equal odds, so a fallback direction is always nonzero.